When building tax state records from pay history, the code looks up each earnings state and each tax state in StateAccountInformation. Each place repeats the same lookup and the same "State Identification Number not defined for the following state" error. The two copies can drift apart, for example in the wording or in which state they name. I want one shared path for this lookup and report, with the same skip-and-report behaviour and the same message as today, so the two loops stay consistent.

Today both the earnings-state loop and the tax-state loop call SystemConfiguration.PayrollSettings.StateAccountInformation.TryGetValue on the state at index i. When the lookup fails, each adds an OperationResponse to operationResponseList with "TaxState" as its first two arguments, an empty string, and an Exception whose text ends with the state, then continues. The only difference between the two blocks is whether the state comes from GetEarningsStates() or GetTaxStates(). Each block also calls the getter a second time to build the message. A nearby comment notes that the up-front check only covers configured states, so this in-loop report is the real safety net and is worth keeping uniform.

I plan to add a private static helper next to the method. It takes the state string and the response list, returns the account through an out parameter, and reports the error itself before returning false. The callers keep their own `continue`, because skipping is loop control and belongs to the caller. A helper that only formatted the message would still leave two copies of the lookup-and-add pattern, so I prefer one that does the whole thing. Passing the state in once also means the message uses exactly the value that was looked up, not a second call to the getter.

The message text, the OperationResponse arguments, and the skip behaviour must stay the same. A null state would behave as it does now, because it goes to the same TryGetValue. A test should cover a payroll history with one earnings state and one tax state that are missing from StateAccountInformation. It should check that each produces exactly one response with the exact message naming that state, and that no tax state record with that StateID is built.